In GenericEnemy, some #region/#endregion labels do not match. The "Inflict Damage" region opens with a label saying "End", and the "Drop Item on Death Settings" region closes with a label saying "start". This makes the inspector-facing settings block confusing to scan and fold, so the labels should follow the start/end pattern used by the other regions.

GenericEnemy groups its serialized fields into regions named "X start" and closed with "X end". Two regions break that pattern. The block holding damageInflictedOnTouch, damageInterval and secondsSinceLastDamage opens with "#region Inflict Damage End" and closes with "#endregion Inflict Damage End". The drop-item block, which holds chanceToDropItemOnDeath, isDropItemDeathPrefabPooled and dropItemOnDeathPrefab, closes with "#endregion Drop Item on Death Settings start". The compiler ignores these labels, so the only effect is that readers and editor folding show misleading names.

The fix is to change the opening label to "start" and the two closing labels to "end", matching the neighbouring regions such as the Death Parts and Lazy Timeout ones. I'm leaving the PlayerWeapon region alone for now, even though its heading has no "start" suffix, because it isn't mislabeled. No behaviour changes and there is nothing to test beyond confirming the file still compiles. The DisplayStats ToString tidy-up goes along with this as general cleanup.